The association accessors in the LorveTra namespace stop compiling once the project contains something else named `System` that shadows the framework namespace. The unqualified `System.Type.GetType` calls and `new System.Guid[]` array creations bind to the wrong thing. The single-valued "Clear…ById" methods also hold the looked-up rule in a local of type `Resource`, which no longer fits what the getter returns. I want these accessors, and their siblings for other resource types, to compile and behave exactly as before: same relationship names, same type-name strings, same associations formed and broken.

Each accessor in this class follows the same pattern. The getters call `ServiceHelper.GetAssociatedResourcesForParent` with a relationship name and two runtime types, looked up with `System.Type.GetType("LorveTra.…")`, and cast the result to the expected array. The setters clear the existing link and then call `rms.FormAssociation` with `new System.Guid[]{childId}`. The single-valued Clear methods fetch the current `InventoryRule` into a local and, if there is one, call `rms.BreakAssociation` with its `Id`. The method signatures already write `global::System.Guid` for their parameters. The bodies are the only places that still say plain `System`.

Inside `namespace LorveTra`, C# looks up an unqualified `System` from the innermost scope outward. If anything in scope named `System` is closer than the global namespace, such as a nested namespace or a type, then `System.Type` and `System.Guid` resolve against it and the build fails. Adding `global::` pins lookup to the root namespace. That is the smallest fix, and the parameter lists already use that form. I could add a using alias or rename whatever causes the shadowing, but the code already qualifies with `global::` elsewhere, so I am following that. The same edit is needed in the sibling accessor classes, including the ComputerType, Rack and PurchaseOrder ones, and in any further classes with the same shape. I should search the whole project for remaining unqualified `System.` uses in these bodies so none is missed.

For the Clear methods, the local `Resource resource` holds the value returned by `Get…ForServiceLevelAgreementById`, which is an `InventoryRule`. The name `Resource` probably no longer resolves to a supertype of `InventoryRule`, perhaps because it is now ambiguous. `BaseResource` is presumably the base that carries `Id`. I still need to confirm that `InventoryRule` converts implicitly to it and that `Id` there is a `Guid`. I could use `var` or `InventoryRule` instead, but keeping a base-typed local keeps the three Clear methods (IsInstalled, IsApplicable, IsUpgradable) uniform. The null check and the single-element array passed to `BreakAssociation` stay unchanged.

One thing I will not touch is the string argument to `Type.GetType`. `global::` only affects compile-time name lookup of the `System` namespace. The runtime strings such as "LorveTra.ServiceLevelAgreement" and "LorveTra.InventoryRule" remain namespace-qualified names resolved by reflection. The comment above the first getter already warns that these must match the real types exactly or the helper gets null types. The relationship-name strings passed to `EnumHelper.GetGuidForEnum` also stay unchanged, since the same name must be used for get, break and form.

Behaviour otherwise stays as it is. The clear-then-form sequence in the setters still makes two separate remote calls, and a failure between them leaves the parent unlinked. The collection getters still return the helper's array directly. The single-valued getters still return the first element when `result.Length > 0`. `GetServicePackByIds` and `GetAllServicePacks` get the same qualification and nothing more.

Tests should first pin down that the assembly builds with a `System`-named symbol reachable from `LorveTra`. Then, for at least one collection relationship and one single-valued relationship, a test should check that the `Type.GetType` calls return non-null types matching the cast element type. The Clear methods should pass the existing rule's `Id` to `BreakAssociation` under the same relationship GUID, and do nothing when no rule is linked. Setters should issue the clear before `FormAssociation`, with a one-element array holding `childId`.